String comparisons against literals go through helpers in Borland.Delphi.Units.System whose names, such as `sn` and `__n5c13c701d68c16d38d30a747`, say nothing about what they do. Callers like the restore form's "last backup" check are hard to read and review. All of them should call one clearly named string-compare routine.

In FormRestore, the label lPfadLetztesBackup is filled from the ini with "Noch kein Backup erstellt" as the default. The code then calls Borland.Delphi.Units.System.sn to compare the label text to that placeholder, and reads the last backup date only when the result is non-zero. The name `sn` gives no hint that this is a string comparison, and other units use `__n5c13c701d68c16d38d30a747` for what looks like the same job. I am moving every caller to a single CompareStrings in Borland.Delphi.Units.System. I keep the `!= 0` test unchanged so each branch means what it did before.

This only works if CompareStrings returns zero in the same cases as both old helpers, including when one argument is empty. The UnitCommon path check relies on that before it indexes the last character. I still need to check whether the two old helpers really behave the same before I merge them. Other callers that are not among these files need the same rename. A test should compare equal strings, unequal strings and empty strings, and check that a stored backup path makes the date get read.